The applicability rule types (And/Or, file-version, CSIDL, registry and Windows Installer rules) are being consolidated into the controller's SPS namespace, and the comparison enum into the core SPS model. The helper that builds the IsInstallable, IsInstalled and IsSuperseded rules for a package still points at the old Welrotec.Patch.Daemon.SPS types, so it will not build against the consolidated types. It should build exactly the same rules as today, using the shared types. Publishing depends on these rules, so their meaning must not shift in the move.

This helper has three builders. CreateInstallableRule makes an OR in which each package path contributes an AND pair: version at or above minVersion and below patchedVersion. A plain file path gives one pair, each CSIDL value gives one pair, and a registry value gives one pair, either against the file it names or against the registry string read as a version. For .msp and .msi the OR is wrapped in an AND together with the matching installable rule. CreateInstalledRule looks only at the extension, and the comparison is case-sensitive, so ".MSI" falls through to InstalledOnceRule. CreateSupersededRule makes an OR of strictly-greater-than checks, plus the installer superseded rule for .msp and .msi. Every one of these types, and Comparison, currently resolves to Welrotec.Patch.Daemon.SPS, reached partly through the unqualified Patch.Daemon.SPS.Rule in the return types.

The only thing wrong is where the types live. The rule hierarchy now sits in Welrotec.PatchPublisher.Controller.SPS with a ToString that writes the lar/bar/msiar XML fragment, and Comparison comes from Welrotec.PatchPublisher.Core.Model.SPS. So this is a retargeting job. No logic changes.

I will keep the fully qualified global:: style and only swap the namespaces. I will not add a using for Controller.SPS and shorten the names. The other callers already need an alias for ProcessorArchitecture because it collides with a type of the same name in another imported namespace, which suggests that bare names from these namespaces can be ambiguous. Full qualification keeps the edit mechanical and easy to review. I will also add a using for Core.Model.SPS, the same way the sibling files import the SPS model. The return types switch from the relative Patch.Daemon.SPS.Rule to the global Controller Rule, which removes any doubt about how that name resolves from inside Welrotec.PatchPublisher.Daemon.SPS.

Before relying on the new types I need to check a few things. The new CompositeRule.Add<T> returns the rule it was given, so var fileRule = rule.Add(new AndRule()) still gives me an AndRule to chain on, and Add throws on null. I still have to confirm that FileVersionRule, FileVersionCsidlRule, FileVersionRegszRule and RegSzToVersionRule take the same argument order as before: path, comparison and version, plus csidl, key, value and Key64 where they apply. I also have to confirm that the Comparison enum has GreaterThanOrEqualTo, LessThan and GreaterThan. The try/catch in the installable builder only makes sense if the registry constructors still throw NotSupportedException in the same cases, so that needs a look too. In the superseded builder that exception still escapes the call. An OR with no children now serializes as a self-closed element. VersionToken throws on a null version, so a missing minVersion or patchedVersion will surface when the rule is written out as XML.

Other files need the same move. The publisher that imported Welrotec.Patch.Daemon.SPS switches to the Controller namespace and gains the ProcessorArchitecture alias. After that, any remaining project reference to the old rule assembly should probably be dropped. The signing classes and the enum renames are moving at the same time, but they do not touch this file.

A test should pin the serialized output. For one plain path with min 1.0 and patched 2.0, the output should be an Or holding an And of a GreaterThanOrEqualTo check and a LessThan check. For ".msp" the Or should be wrapped in an And next to the patch-installable rule. With no paths and an unknown extension the result should be an empty Or. ".MSI" should give InstalledOnceRule. The superseded rule should use GreaterThan, so a file at exactly the patched version does not count as superseded.